The stat slots in hero bonus data are named inconsistently across the code. In the age, height and weight bonus methods of HeroData, the HeroSpeAddDataType members are written as Chinese identifiers. Other scripts index the same heroSpeAddData array through several different enums, such as SpeType, SpeAddName and SpeAdditionType. The fight state and the reward limit also go by more than one name.

This makes the code hard to read, search and keep in step. I want every reference to use one consistent set of English names, with no change to game behaviour or balance numbers.

HeroData builds a HeroSpeAddData for a hero's age, height and weight. The age method lowers one stat and raises another by the same amount. From 15 to 19 it is 体格 -2 and 心智 +2. From 20 to 24 it is -1 and +1. From 25 to 34 it gives nothing. From 35 to 39 it is +1 and -1. From 40 to 45 it is +2 and -2. The height and weight methods spread bonuses over 魅力, 平衡 and 灵巧, and every bracket nets to zero. For example, height 150–154 gives -1, -2 and +3, and weight 75–80 gives +2, +1 and -3. All of these index heroSpeAddData with Chinese enum member names. That makes the code hard to type, grep and review, and it doesn't match the English names I want to use everywhere else.

The real problem is wider than this file. NewspaperController writes the willpower buff through SpeType.willpower. NpcArmy uses SpeAddName.speed, damage and damageTaken. PlayerArmy uses SpeAdditionType.move, recoverArmy and recoverHero. Each of these casts to int and indexes the same heroSpeAddData array, so there are several enums naming positions in one array. They only work if their orders line up by accident. I want HeroSpeAddDataType to be the single source of index names. In HeroData that means 体格→con, 心智→inte, 魅力→wil, 平衡→str and 灵巧→agl. In the other scripts it means wil, speedAdd, atkMulti, defMulti, moraleRecoverMulti and medMulti.

I could add English aliases next to the old members, or leave the side enums alone. Either way two names would point at one slot, and the drift that already exists would stay. Renaming every call site means the compiler flags any reference I miss. The catch is that each new name must land on the same integer slot the old name used. Otherwise a bonus quietly moves to a different stat. I still need to check the HeroSpeAddDataType definition to confirm the ordinal of each renamed member, especially wil and str. I also need to confirm that speedAdd, atkMulti, defMulti, moraleRecoverMulti and medMulti sit where the old side-enum members pointed. NpcArmy's poison comment talks about damage dealt and taken, so I'll reword it to match the attack and defence multipliers it now names.

Other renames belong in the same pass. FightState.noFight in NpcArmy and FightState.normal in PlayerArmy are both the "no fight running" state, so both become notFighting. In NewspaperController, RewardTypeLimit.fuel becomes oil. The using UnityEngine.UI line in NpcArmy is probably unused, and I'll drop it if it still compiles. Other scripts that use the old names still need a search, and so do any serialized or string-based lookups by enum name. Buff names such as "钢铁意志" are display text, not identifiers, so they stay as they are.

For edge cases, the bracket bounds must not move. Age uses half-open ranges up to 40–46, height ends at `< 191` and weight ends at `< 81`. The neutral bands for height 165–174 and weight 55–64 must stay empty. The 25–34 age branch is an empty body, and I'll leave it that way. Values are assigned, not added, so slot order inside a branch doesn't matter.

A test should pin the exact per-slot values for one representative height, weight and age in each bracket, checked against the index each stat had before. It should also check that every bracket sums to zero. Each buff in the army and newspaper scripts should write to the same array index as before.